The combine screen gets placeholder arrays of the wrong length. It has four aptitude attributes, each with its own bar, and two inheritance shares, each with its own level, notice and cost. The screen needs those fields sized to match. Otherwise it cannot show every attribute and share, and code that indexes into these arrays may go out of range.

The host's setup code fills Engine.PlaceholderArrayLengths from a list of "Type.field:count" strings. It splits each one on the colon and stores the parsed count under the field name. The comment above that list explains why: a placeholder cannot know how many elements a UI array needs. The list already covers GUIHero, GUIDevelop, GUIWarriorSoul and GUIHeroList_GradeUp, but nothing for GUICombine. So its m_Attributes, m_AttributeBars, m_InheritLevel, m_InheritNotice and m_CostInherit probably get whatever default length the engine uses, which won't match the 4 aptitudes and 2 inheritance shares the screen works with.

The simplest fix is to add five entries to the same array, with 4 for the attribute and bar fields and 2 for the three inheritance fields. A separate registration path would add nothing, because the parsing loop already handles any entry. I also extend the comment so it still explains each count. The spellings of the field names need checking against GUICombine, since a typo would fail silently. A test should confirm that each of these keys maps to the right length after setup runs.